When an item or other choice is dragged out of a menu with the mouse and released anywhere except over a GUI box, nothing happens. The drag is simply lost. An item dragged onto an object in the scene whose interaction starts on a dropped item does not start that interaction. An item dragged onto a combatant or onto empty ground is also ignored, even when the menu is set up to drop items into the world. Releasing a drag should reach whatever is under the cursor, in this order: a GUI box, an interaction, a combatant, or the world position.

Right now `Drop` asks `ORK.GUI.CheckDrop` for a box under the mouse. If there is one, it plays that box's audio and tells `drag.Origin.Dropped`. Otherwise it does nothing. The interactions manager already has a `Drop(drag)` that starts a drop interaction under the cursor, and the drag origin apparently supports combatant and world drops. The mouse path just never reaches any of them, so they probably only work through other routes.

I'll keep the GUI box check first and play its audio only when a box took the drag. After that the chain short-circuits: box, then `ORK.Game.Interactions.Drop`, then a new world drop. `Origin.Dropped` fires when any of them succeeds and the origin isn't null. The world drop has to return false early when there is no origin, because both of its outcomes go through the origin. Once there is an origin, it casts a ray from `ORK.Game.Camera` through the mouse position. It uses the interaction settings' click ray distance and layer mask, so clicks and drops agree on what counts as hit. If the hit object has a combatant, the origin's `DroppedOnCombatant` decides. Otherwise the hit point becomes the position. If there is no camera or no hit, I fall back to `Vector3.zero` and let `DroppedToWorld` decide. I'm less sure about that fallback, and it's worth checking whether origins handle it sensibly. The class summary also needs to say drops go wherever the mouse is released.

The tests should drive a real mouse drag out of the chest's exchange menu. That means pulling the chest-opening and item-dragging steps out of the existing box-to-box test into helpers, and making `Press` reachable. First, drag onto an altar at screen centre and check that its interaction ran with the potion and took one. Then, with `dropToWorld`, a quantity call and a droppable item, release over empty space, confirm the quantity, and check that one more potion is gone and a single new item collector exists besides the chest.